In the help viewer window, the print preview, print, direct print and page setup buttons, and the print bar with them, are keyed to the wrong content type. They should appear whenever printable rich content is displayed, so users can print or export it.

Right now bbiPrintPreview's visibility is derived from hvViewer.ContentType == CHelpContentType.Rich, and bbiPrint, bbiPrintDirect and bbiPageSetup all copy that value. The comment says the whole print group follows this single visibility, so one wrong comparison hides or shows every print-related item. The content the viewer can actually print is probably identified as CHelpContentType.Html, not Rich. With the current check the buttons are likely hidden for the pages users want to print, or shown for content that cannot be printed. I fix only the condition that drives bbiPrintPreview and leave the copying chain alone, because the single-source design is correct. Adding a second, separate condition per button would break that pattern.

I still need to check the other places that decide printing based on ContentType. The handlers behind these buttons and the code that hides the print bar should use the same enum value. A test should load Html content and confirm that all four items are visible. It should then load another content type and confirm they are hidden together.